Add-ins cannot look up one of the main frame's toolbars by its ID through the public toolbar collection, even though the host side can already answer that question. They should be able to fetch a toolbar by ID from the application's toolbar collection and work with its items. The program's own custom toolbar buttons also need to be reported and usable as ordinary buttons, so add-ins can check or uncheck them, make them check on click, hear when their checked state changes, and bind them to a command. Without this, add-ins cannot drive user-defined toolbars.

The public abstract ToolBarCollection only declares IndexOf. ToolBarCollectionClass already has a GetToolBarByID method, but it is neither virtual nor an override, so code holding the abstract type, such as ApiHost.Application.ToolBars, cannot reach it. The proxy's UI ToolBarCollection has no matching member either. The fix is to declare GetToolBarByID(int) as abstract on ToolBarCollection and mark the existing implementation as override. The proxy also needs a virtual GetToolBarByID carrying a HostMember attribute with InvokeMethod, Instance and Public binding flags, like its other host-bound members, so calls pass through to the host.

The second problem is in GetToolBarItemType. Right now it downcasts a native button to CRcToolbarCustomButton and, when that succeeds, returns ToolBarItemType.CommandItem. That probably means add-ins receive the program's custom buttons as a command item rather than as a ToolBarButtonItem, so they get no Checked, CheckOnClick or CheckedChanged. I considered keeping CommandItem and adding check support to whatever wraps it. Dropping the special case is simpler: custom buttons then fall through to the later checks and should come out as plain buttons. The button wrapper can then check and uncheck them, as the updated doc comment says. I still need to confirm that the button wrapper actually handles custom buttons, since it now receives them. Any add-in code that matched on CommandItem for these buttons also needs a look.

Several edge cases matter. Asking twice for the same ID should return the same wrapper instance. An ID that matches no toolbar should still return an object, but using it, for example reading Visible, should raise ObjectDisposedException. Removing an item from a toolbar disposes its wrapper, so a later access to its ID throws. RemoveAt past the end throws ArgumentOutOfRangeException. Combo boxes differ by style. On the DropDownList line-type box, setting SelectedIndex to 2 reads back as 0. On the DropDown paper box, index 1 holds and index 2 is out of range.

The test should pin all of this down against fixed IDs. The standard toolbar, 59392, is built-in and visible. It has four items: two buttons with IDs 57600 and 57601, the first enabled and the second not, then a separator, then the line-type combo holding Solid, Dashed and Dotted. The user toolbar, 59393, is neither built-in nor visible and sits at index 1. Its first item must cast to ToolBarButtonItem, report ItemType Button, and not be built-in. Setting Checked must raise CheckedChanged exactly once, and the CheckOnClick and CommandName settings must read back as set.